In the LiveForm code, two local variables have names that say nothing about what they hold. In the block that re-applies localized resources to the form's controls, the ComponentResourceManager is called `stu`. In the microphone level calculation, the two-byte sample buffer is called `Val`, in PascalCase, unlike other locals. Both make the code harder to read and review. These locals should get clear, conventional names that describe their purpose. Behaviour must not change at all: the same resources are applied to the same controls, and the volume level comes out the same.

Two spots in LiveForm use poor local names. The first is the delegate passed to `this.Invoke(new MethodInvoker(...))`. It creates a `System.ComponentModel.ComponentResourceManager` for `typeof(LiveForm)` and stores it in a local called `stu`. It then calls `ApplyResources` on each control in turn: pictureBox1, panel1, lblHelp, lblNoDevice, lblTesting, imgVolume, volumeBar, lblVolume, trackBar1, pbSound, label2, cbMicrophone, label1, btnOK, label4. Last comes the form itself under the key "$this". The meaning of `stu` is unclear. A reader has to look back at the declaration to learn it is a resource manager. The block looks like designer-generated code, which always names this object `resources`. Using that name makes the block read as a familiar re-application of designer resources, and it is easier to compare against InitializeComponent.

The second spot is the recording data loop. It steps through `e.Buffer` two bytes at a time, up to `e.BytesRecorded`. For each step it copies the pair into a new array called `Val`, and calls `BitConverter.ToInt16(Val, 0)` twice: once to check for -32768, and once inside `Math.Abs`. `Val` is capitalised like a property and says nothing about what it holds. `sampleBytes` says exactly that: the raw little-endian bytes of one 16-bit sample. The comments around it already talk about samples and the 8000 Hz/16-bit/1-channel format.

I am keeping this to renames only. The loop could be tidied further, for example by decoding with `BitConverter.ToInt16(e.Buffer, i)` directly or by converting once into a short. That would change how the code allocates and converts, even if the result looks the same. It would also make a naming fix harder to review. Those improvements can be a separate change if someone wants them. The same goes for restructuring the resource block, such as looping over Controls. The explicit per-control calls, including the save-and-restore of `lblVolume.Text` around its `ApplyResources` call, stay as they are.

For edge cases, the rename has to cover every use inside each scope, or the code won't compile. That means all fifteen control calls plus the `$this` call for `resources`, and both `ToInt16` calls for `sampleBytes`. I need to check that neither new name clashes with anything already in scope. For example, a field or outer local called `resources` would be shadowed inside the lambda, or in C# would cause a compile error if it is an enclosing local. The lambda is nested in a method, so I should confirm that method has no local with the same name. Since both names are block-scoped locals, nothing outside the file references them and no other file needs to change.

Behaviour stays identical. The same resource keys are applied in the same order, between the same BeginInit/SuspendLayout and EndInit/ResumeLayout calls. `lblVolume.Text` is still preserved through `temp`. The -32768 sample still adds 32767 to `vSum`, and every other sample adds its absolute value.

For testing, there is little new to check. A build confirms that no old names are left. A quick manual check should switch the UI culture and confirm the form's texts update while the volume label keeps its current value. The volume bar should also respond to microphone input as before. If a unit test exists or gets added around the level calculation, it should include a -32768 sample so the special case is covered.